The routine that builds a room's settings string keeps a counter named `totalCommaNumber`. The name is misleading. The fields in that string are separated by pipes, not commas, and the counter really tracks how many of the five schedules are switched off (their day value is "0"). Anyone reading the trailing-pipe logic has to work out what is being counted. I want the counter renamed to what it means, with the output string unchanged.

The method fills `retVal_RTC1Setting` through `retVal_RTC5Setting`. For each schedule whose days value is "0", it leaves the string empty and increments `totalCommaNumber`. After the used schedules are packed in order, a loop appends one "|" per count. So the variable holds the number of unused schedules, and each one contributes a single empty field at the end. The name suggests commas and some total of separators, which it is neither. The surrounding comments already talk about unused schedules and pipes, so the code and the prose disagree. I'm renaming it to `unusedScheduleCount` so that each increment and the loop bound read the same way the comments do. I considered something like `trailingPipeCount`, but that describes the effect rather than the cause. The reason a pipe is added is that a schedule is unused, so naming the cause keeps the else branches self-explanatory.

This is a pure rename. The declaration, the five else-branch increments and the loop condition are the only uses. The variable is local, so nothing outside the method needs touching. The separator count and the comments about nine separators and six pipes stay as they are; I'm not changing behaviour here. A test should check that the produced string is byte-for-byte identical to before, for all used, all unused and mixed combinations of schedules.